The main window's code-behind is hard to follow because of misleading names and leftover clutter. In the page move-up and move-down handlers, a local called `from` actually holds the destination page and `toIndex` holds the current page. The text-grid placement calls its column count `rowCount`. Click coordinates go by opaque names like `px3` and `x2`. A combobox index is named as if it were an opacity value. On top of that there are redundant casts, an unused variable, and a split initialisation. I want this tidied so the code reads as what it does, with no change in behaviour.

This file mostly works, but several local names say the opposite of what they hold, and that is a trap for whoever touches it next. In the move-up loop, `from` is `sel.PageNumber - 1`, which is then passed as the second argument to `DataTableStampPlacementRefresh` while `change_from` is the first. So `from` is really the page the stamps move to. `toIndex` is just `sel.PageNumber`, the page being moved, and it is converted to a 0-based index for `MovePageUp`. The move-down loop is the mirror image, with `+ 1`. I'll rename these to `destPage` and `pageNumber` so the refresh call reads as "from change_from to destPage". I'll also finish the truncated "1-inde" comment. The arithmetic and the order of the two calls stay exactly as they are, because stamps have to be renumbered before the page itself moves.

The canvas click handler has the same issue. `px3` and `py3` are the click position relative to the image's top-left corner. The comment that explains the conversion even uses `px3` in its worked example. I'll call them `imageX` and `imageY` and update the comments that mention them so the example still matches. In the multi-issue text placement, `rowCount` is the ceiling of the square root of `issueCount`. It is used as the modulus for `col` and the divisor for `row`, which makes it the number of columns per row. Calling it `columnCount` makes the grid maths obviously right. Because the grid is square, the old name gave the right numbers, but it misleads anyone who later makes the grid non-square. `x2` and `y2` become `cellX` and `cellY`, including where they are shifted back into overlay coordinates for `setTextblockToCanvasOL`. The `font` variable is set to an empty string and then immediately overwritten, so it becomes a single initialisation.

In the rectangle-drawing code, `opacity` is the combobox's `SelectedIndex`, not an opacity. It is multiplied by 0.25, and the value 0 is special-cased as outline-only, with a transparent fill at full opacity. Renaming it `opacityIndex` keeps both uses honest, and the 0 check and the 0.25 step stay the same.

The casts around `btnStamp.ContextMenu` add noise. `ContextMenu` on a framework element is already typed as `ContextMenu`, so casting it to `ContextMenu` does nothing. Casting `btnStamp` to `FrameworkElement` to set the property is probably redundant too, since `btnStamp` is presumably a Button. I should confirm `btnStamp` doesn't declare its own member that hides `ContextMenu`, because that is the one case where the cast would matter. In the pixel loop, `A` is read from `pixels[i + 3]` and never used. Only R, G and B are compared against 255, so that read can go.

The same kind of tidying is going on in neighbouring files: parameter and local renames, dropped redundant casts, and decorative comment markers removed. I'll keep this file in step with those, and I won't change the existing Japanese comments beyond keeping them attached to the right lines.

There is no new behaviour to test, so a check here should pin down that nothing moved. Moving a selected page up and then down should still renumber its stamp placements to follow it. Placing text with an issue count such as 5 should still produce a 3-column grid, with the second row starting at the fourth item. Opacity index 0 should still give a transparent, fully opaque outline rectangle. Opening the stamp context menu should still show the temp-stamp item and a separator before the stamp list.